The block-spawning loops and `Update` in `fly3camera` store a sprite's world-space bounds in a local called `screenBounds`. That value is the size of a single block or warning sprite, not the screen. Its only screen-related use is in the scaling arithmetic next to `aspectset.vertExtent`, which makes the math easy to misread. Anyone changing the lane layout or the block scaling can easily mix up the sprite height with the view height. Please give this value a name that says what it holds. Gameplay, block sizes and block positions must stay exactly as they are.

In each of the two spawn loops, the code creates a prefab (`block` in the first, `warn` in the second) and reads `GetComponent<SpriteRenderer>().bounds.size` into `screenBounds`. It then sets both scale components to `aspectset.vertExtent * 2 / screenBounds.y / 5`, which makes each block one fifth of the view height. After applying the scale, it reads the bounds again into the same variable. It places lane `i` at the camera's y plus `vertExtent`, minus half a block height, minus `i` block heights. `Update` also reads the renderer's bounds into a `screenBounds` local, but only the x position is set there, from `Camera.main.transform.position.x` and `aspectset.horzExtent`.

The problem is the name. In every use the value is the size of one sprite's renderer bounds. The screen extents come from `aspectset.vertExtent` and `aspectset.horzExtent`. Calling the sprite size `screenBounds` puts two different quantities in the same formula under names that suggest they are the same kind of thing. For example, `vertExtent * 2 / screenBounds.y` reads like a ratio of screen to screen, when it is really the view height divided by the sprite height. I'll rename the local to `spriteSize` everywhere it appears in this file.

I considered two other options. One is a name tied to the object, such as `blockSize`. That fits the first loop, but the second loop instantiates `warn` prefabs, and `spriteSize` reads correctly in both. The other comes from the code itself: the variable is reassigned after scaling, so it means the unscaled size before `localScale` is set and the scaled size afterwards. I could split it into two locals to make that explicit. The existing comment already says the bounds are read again after scaling, though, and splitting would turn a pure rename into a restructuring that reviewers have to check arithmetic for. I'll keep it to a rename and leave the reassignment as it is.

In `Update`, the local is computed and never used. Removing it would drop a `GetComponent` call each frame, but that is a behaviour-adjacent change that doesn't belong in a naming cleanup. For now I'll just rename it so no `screenBounds` remains in the file and the naming is consistent. Whether it should be removed can be decided separately.

This needs care in a few places. The new name must not shadow or collide with any other local or field named `spriteSize` in these methods or in the class. I need to check the rest of the file for that, since a field with that name would be silently shadowed rather than flagged. Every occurrence in each block has to change together. That covers the declaration, both scale lines, the re-read after scaling, and both terms in the position formula. Missing one would either fail to compile or, if a same-named field exists, quietly read the wrong value. The variable is local, so nothing outside these methods should depend on it. It is still worth searching the project for `screenBounds` to make sure no similarly named identifier elsewhere gets confused with it. The `warn0..warn4` naming and `fly3wall`'s `i`/`j` assignment are untouched.

Correctness here is mostly established by compilation and by seeing no behaviour change. A useful check is to spawn a column of blocks and the warning column and compare each object's `localScale` and y position against the formula. Each block's scale should be `vertExtent * 2 / unscaledHeight / 5`, and lane `i` should sit at camera y plus `vertExtent`, minus half the scaled height, minus `i` scaled heights. Those values should match what the current build produces, and warnings should still sit 0.8 units inside the right edge.